In the list-of-values proxy, the local DataSet that holds the result of the machine truck job orders lookup is named dataSetMachineRecipt. The name is misspelled and describes receipts, not truck job orders. I want the variable named for what it holds, so readers are not misled when they work on this method.

The method builds a ListOfValuesServiceClient and calls ListMachineTruckJobOrdersR1V1 with stringID, stringServicePoID, stringCondition, the page bounds and stringInfo. It puts the result in dataSetMachineRecipt, calls Close, and returns that DataSet. The name is probably left over from a receipt lookup that was copied to make this one. Renaming the local to dataSetMachineTruckJobOrders changes only the declaration and the return. The call arguments, the Close, and the exception handling stay as they are, so behaviour does not change.

The other proxy methods use objDataSet for the same kind of local, and I am switching those from dtDataSet in the same pass. Here, though, I keep a descriptive name, even though this method, like the others, calls Close before it returns the result. I still need to look over the rest of the file for any other copy-pasted "Recipt" names. The rename is local, so no caller is affected. Nothing needs a new test beyond the project still compiling and the existing lookup tests still passing.